Reversing a team split, or a similar history undo, crashes with an exception in some rodeos. It happens when the child competition events for a history record contain no entry that has not quit. It also happens when the partner who should rejoin the original team cannot be found. In those cases the operation should finish without error and skip the missing parent or partner, so secretaries are not blocked from fixing team records.

Right now the parent lookup calls GetChildCompetitionEvents with history.RodeoId and the matching CompetitionEvent. It then calls First with a HasQuit == false predicate on the result. The null-conditional only guards against the whole sequence being null. If the sequence exists but every child has quit, or it is empty, First throws. The next line already checks parent != null, so the intent was clearly to tolerate a missing parent. Switching to FirstOrDefault makes that check meaningful, and it is the smallest change that matches what the code already expects. Further down, a new TeamMember is built from otherMember.MemberId without any check. If otherMember is null, that throws a NullReferenceException. I'll wrap the construction and the uow.TeamMembers.Add call in an otherMember != null check. That way no half-built member gets added.

The cleanup that follows still runs either way: it loads the members of history.TeamId2 and removes them with RemoveRange. That is intended, since the second team is being dissolved. Whether dropping a team member silently is acceptable needs a look with whoever owns the business rules. Logging it may be worth adding later. Tests should cover three cases. The first is a rodeo where all child events have HasQuit true, which should not throw and should skip the parent update. The second is a null otherMember, which should add no new member but still remove the TeamId2 members. The third is the normal path, where the partner gets the opposite event: TD becomes LB and anything else becomes TD. The normal path also swaps the sequence number, so 1 becomes 2 and anything else becomes 1.